The id-keyed bucket cache can end up holding two entries for the same id. This happens when an earlier slot of the bucket is freed and the id is then set again. Count goes wrong, and after a Remove the old value can still be read. Each id should have exactly one entry.

Set in CostLimitedObjectCache2 hashes the id to a bucket start h and scans the overflow area, from h up to h plus 1 << overflowArea. It takes the first slot whose Val is null. Suppose ids 1 and 17 share a bucket, 1 sits in the first slot and 17 in a later one. If 1 is removed and 17 is set again, the freed first slot wins before the scan ever reaches the existing 17. That leaves two copies and bumps inUse. A later Remove(17) probably clears only one copy, so Get still returns the stale one.

I could rewrite the loop to scan the whole bucket for a match before falling back to the first free slot. Calling the existing Remove(id) first is simpler: any old copy is gone, the unchanged first-empty-slot logic is then correct, and Remove presumably keeps inUse consistent. The cost is one extra bucket pass per Set. The client object cache has the same loop and needs the same fix. A test should put two colliding ids in one bucket, free the earlier one, set the later id again, and check that Count is 1 and that Get returns null after Remove.